The grid designers across the forms still use C1FlexGrid enum members such as ShowButtonsEnum.None, which the referenced C1FlexGrid library no longer accepts. These forms need to build against that library again and keep their current grid behaviour.

In this part-store designer, c1List sets ShowButtons to ShowButtonsEnum.None. The grid is a read-only row-selection list, so no cell buttons are meant to appear. The enum member names have moved on in the C1FlexGrid version we reference. The value meaning "never show buttons" is now Never. In other forms, WhenFocused is now WithFocus, and AutoSearchEnum.FromStart is now FromTop. The fix for this file is to swap None for Never, which probably has the same meaning. I could cast an integer to keep the old value, but that hides the intent and would break if the numbering changed, so I use the named member.

The same replacement has to happen in every designer file that uses these members, not only this one. That includes the forms that use the older cast form of the enum. I should also check whether any hand-written code or .resx data refers to the old names. The test is simple: the solution compiles, and these lists still show no cell buttons at runtime.